The setup that puts the engine into a comma-decimal culture (comma for the decimal point, dot for grouping) is written out more than once in the test suite. The menu tests keep a private helper for it, and the quote tests repeat the same two lines inline. All tests should share one definition, so the simulated kiosk culture is the same everywhere and any later fix happens in one place.

MenuTests has a private static CommaDecimals that clones CultureInfo.InvariantCulture into Engine.Culture and swaps the decimal and group separators to "," and ".". Two tests call it before running lookups: the zip look-up test and DataWindowTestLooksUpFromItsFixedOrigin. QuoteTests sets up the same culture again with the same two statements before placing windows. These copies can drift apart, and a third test would probably copy them once more. Play is the static class every test already uses to start the player, so it is the natural shared home. I'll move the helper there as a public static method, keeping its comment, and call Play.CommaDecimals() from both menu tests and from the quote test.

Once the helper is gone, MenuTests no longer uses System.Globalization, so that using goes and Play gains it. QuoteTests still sets Engine.Culture back to CultureInfo.InvariantCulture afterwards, so it keeps its own import and its explicit reset. The change does not alter behaviour: the culture object is still cloned, so changing its separators never touches the shared invariant instance. Nothing new needs testing. The assertions that already exist, such as sSalesTax equalling 0.0844 and the distance of about 123.2 under comma decimals, are what show the shared helper still sets up the same culture.